When an interstitial ad never loads, asking GAdsManager to show it waits forever, so the caller's callback never runs and the game stays stuck on its ad path. Showing an interstitial should always answer the caller, reporting false when no ad became available in time.

Right now ShowCoroutineInterstitial polls in loops declared while (true). Each pass waits interval / 5 seconds and checks whether interstitialAd is non-null and IsLoaded(). Both of those loops only end when an ad is loaded, so the callback fires only if an ad turns up. A second attempt after a shown ad is a clear case where none does: that ad has to be loaded again, and nothing loads it. I mean to bound each loop to five polls, so each wait takes interval seconds in total. After that the existing isLoaded flag is false and the caller gets false. I prefer this to adding a separate timeout timer, because the polling cadence already encodes the interval. What happens between the two loops still needs a look so I word the comment carefully.

The test should do exactly that. It readies the manager, requests an interstitial, shows it once, then shows it again with a 1s interval. After waiting longer than the bounded polling, it asserts the answer is false rather than null.